The shared test helpers for the Steam transport plug-in are too narrow for the tests we need next. They can only pump frames for plain Photon LoadBalancingClients, so a test cannot drive a voice client alongside them. Tests cannot capture what the plug-in logs, which matters for checking retry behaviour. They cannot force a throttled periodic job to run on the next frame. And there is no second Steam identity for a client. Relay tests also leave the fabric's host SteamId changed, which leaks into later tests. The helpers should cover all of this so the ladder, load and voice tests can be written.

Right now the static Game class resets config and Steam state before each test. It calls private Plugin methods through reflection. It offers Frames and Join, which loop Update and then Service on each LoadBalancingClient until a condition holds or time runs out. Both helpers take their extra clients typed as LoadBalancingClient. A PunVoiceClient is not one of those, so a test that needs its voice client serviced each frame cannot pass it in.

I'll widen the params of Frames and Join to object. In the loop I'll check for PunVoiceClient and call its own Service, and cast everything else to LoadBalancingClient. A shared interface would be neater, but the two Service methods live on unrelated Photon types that I can't change, so type-testing is the simplest route. The catch is that a wrong argument type now fails at runtime with an invalid cast rather than at compile time. Since this is only test code, that's acceptable. Join builds its combined array as object to match. Leave only ever handles LoadBalancingClients, so it keeps its typed signature.

The new ladder tests switch SteamClient.SteamId to a client identity. So I'll add ClientId next to HostId as a second constant, to keep the magic number in one place. A relay connect made as a client overwrites SdrFabric.HostSteamId. That's shared static state, so the reset must put it back to HostId, or a later host test would see the wrong id. This needs the Transport namespace imported.

For the test that a relay with no listener is retried and then closed, I want to assert on log text such as "retry #1". The plug-in logs to standard output. So a Log helper will swap Console.Out for a synchronized StringWriter, run the body, restore the old writer in a finally block, and return the captured text. The writer is synchronized because the transport may log from other threads while the body runs. Restoring in finally matters, because an assertion thrown inside the body must not leave stdout redirected for the rest of the run.

Some periodic work is throttled against Environment.TickCount, and tests shouldn't sleep out whole periods. An Expire helper will set a named tick field, static or instance, through reflection to TickCount minus the period minus one, so the next frame runs the job. The field name is passed as a string, so I should check the caller's spelling. A wrong name gives a null from GetField, and the test would then fail with a null reference rather than a clear message. The tests this enables should show that Frames services voice clients, that Log captures the retry lines, and that host state stays clean across tests.